The browser no longer builds against the current obmeNo generic library. Several option values it passes to the library's helpers have been renamed or replaced: the valid-character filter, the "exists in" search modes, and the extraction modes. The PDF save path, the start/end tag extraction and the protocol check all stop compiling. These features should build again and behave as before: a file-name-safe default title for the PDF dialog, inner text pulled from between matching tags, and a URL scheme accepted only when it appears in the configured list.

Today this file calls the generic library with enum members it no longer has. These are ValidCharsType.Document when cleaning the page title for the PDF dialog, ExistInTypes.IgnoreCase for the tag and protocol lookups, and ExtractTypes.TextTags with ExtractIncludes.Exclusive for the tag extraction. Sibling files hit the same problem in other places, such as caseInsensitive, the old GetItemTypes names and stale usings. So the cause is the library's renamed API, not a logic bug here, and the fix is to move each call onto the nearest current equivalent rather than wrap or redefine the old names locally.

For the PDF title, ValidCharsType.FileName is the obvious fit, since the result becomes a default file name. The other file also switches to FileName for the .url shortcut title, so the two paths stay consistent. For ExistIn and ExistInArray I use ExistInTypes.SearchAsWholeWord, which the sibling host check also adopts. I still need to confirm in the library whether that mode compares without regard to case. The protocol comment promises a case-insensitive match, and a tag like "<P" versus "<p" depends on it too. Whole-word matching on "<div" could also behave differently from a substring test, so that needs a look. For Extract, ReturnExtraction with ExcludeBeginEndChar should return the text between the tags without the tags themselves. The new overload takes an extra string argument, and I pass an empty one. I should check what that parameter controls.

A test should pin down three things. The PDF dialog's default name contains only file-name characters, with ':' and '\' treated as the call's extra allowance. Extraction of a simple start/end tag pair returns just the inner content, with the trailing ">" logic unchanged. A configured protocol list accepts a listed scheme in differing case and rejects an unlisted one.